The crash pop-up never picks a rewarded video network, so players are not reliably offered a video when one is ready, and a ready Unity Ads video is never shown. It should prefer Heyzap and fall back to Unity Ads.

Right now `Start` in `CrashPopUP` is empty, so `IsVideoAdsAvailable` is never called. `video_Via` keeps whatever its default is instead of reflecting which network actually has a video ready. Inside that method the Heyzap check calls `HZIncentivizedAd.IsAvailable()`. The other Heyzap calls in the project use lowercase names such as `fetch`, `show` and `setDisplayListener`, so the correct call is probably `isAvailable()`.

The show logic has a second bug. Its `else if` tests `AdsType.heyzap` again, even though it calls `showUnityAdRewarded`. The first branch, which calls `IncentivizedHeyApp`, probably already handles `heyzap`, so the Unity path can never run. It should test `AdsType.unityAds`.

I'll run the availability check from `Start`, which keeps the decision in one place. I won't re-check at show time. The catch is that availability can change between the pop-up appearing and the tap, so that timing still needs a look. I also still need to check what happens when neither network has a video ready.

A test should pin down three cases. With Heyzap ready, the Heyzap path is chosen. With only Unity ready, `showUnityAdRewarded` runs.